The in-memory intrusion panel repository has some naming that reads badly. The private helper that runs a callback while holding the repository's lock is named as if it has already run ("Executed…") instead of naming the action it performs. In DeleteAsync and GetAsync the local that holds a panel is called `u`, which looks left over from a user repository. Elsewhere in the sync code, a loop over panels calls each item `context`. This is a cleanup. Names should say what the code does and what each variable holds, so the locking and lookup logic reads plainly. Behaviour must not change.

Every write path in this repository goes through a private helper. AddAsync, the update method, the removal method that returns a bool, and DeleteAsync all call it. The helper waits on `this._lock`, invokes the callback, and releases the lock in a finally. Its name, ExecutedInLockedScopeAsync, uses the past tense, so each call site reads as if the work already happened. ExecuteInLockedScopeAsync names the action, and call sites then read as instructions. The method is private, so every caller sits in this class. I rename the declaration and its four call sites together, and nothing outside the class needs to change.

In DeleteAsync the local returned by `SingleOrDefault(p => p.Id == panelId)` is named `u`. GetAsync uses the same name for the result of `GetAll().FirstOrDefault(...)`. Nothing about a panel suggests `u`; it is unclear what it stood for. I rename it to `panel` in both places. In DeleteAsync that name is not already in scope, because the parameter is `panelId`. In GetAsync the lambda parameter `p` does not clash with it either. The logic stays the same. DeleteAsync still ignores a missing Id and takes `lock (this._context.Panels)` around the Remove. GetAsync still reads outside the semaphore and returns a Clone or null.

In the sync code, the loop that clears domain events iterates `Panels.ToList()`, filtered by keys in `dictDomainEvents`. It calls each element `context`, and that is misleading in a file where `_context` means the data store. Renaming the element to `panel` makes the `ClearDomainEvents` call read correctly. The loop still iterates a copy, as its comment says.

Other names like `p` in the update and remove bodies stay as they are. They are short but not misleading, and I want to keep this cleanup small. I won't take this chance to move the lock or change the read path; that would be a behavioural change mixed into a rename. A test can't tell a rename apart. Tests should pin down the existing behaviour instead. Adding a duplicate Id throws ArgumentException and adds nothing. Deleting the same Id twice does not throw. GetAsync returns null for an unknown Id and otherwise a copy, so changing the copy leaves the stored panel alone. After a sync, only panels with pending events have those events cleared. These tests should pass both before and after the rename, and the build confirms that no reference to the old helper name is left.